Database errors in the query runner are silently swallowed, so a failed statement looks like success and a bad connection looks like an empty result. Errors should reach callers. The health monitor must still start if its startup alert reset fails, and the failure should be logged.

Today DapperQueryRunner catches every exception in ExecuteQuery and Query<T> and discards it. Callers cannot tell a failure from success, or a broken connection from zero rows. I'm changing both to rethrow. That means every caller has to be checked. The first one I'm fixing is the HealthMonitorProcessor constructor. It runs an UPDATE on LiveSystemAlert that sets every alert to Inactive with severity None. Once errors propagate, a database that is down at startup would throw out of the constructor, and the monitor would never be built or start its timer.

I'm wrapping just that reset in a try/catch that passes the exception to _logHelper.LogError. Construction then continues and goes on to set the timer interval. I'm not catching inside the runner, because hiding errors there is exactly what this work removes. A failed reset is tolerable. Stale alerts stay until the first check replaces them, which is worse but not fatal. Other callers of the runner probably need the same review. A test should make ExecuteQuery throw, then confirm the processor still constructs and LogError is called once with that exception.